Simulating a left click in the 3D view at a world point is duplicated across the UI tests. One test class keeps a private helper, and another test repeats the same coordinate conversion and mouse raising inline. All tests should share one public way to click at a world point.

One test class has a private ClickAt. It converts a world Point3d to window coordinates through the scene's WorldToWinCoordinates, flips Y by adding ViewportHeight, raises mouse Down and Up with a left-button MouseEventArgs, and then pumps Application.DoEvents. Another test's rotation check repeats all of this inline in a loop over two points, except for the DoEvents call. I'm moving the helper into the shared test utilities, next to Mouse and Select, and making it public static so every test class can use it. That file may not import the Sylenix namespaces, so I write Sylenix.Geo.Point3d and Sylenix.Graphics.Scene with full names.

The private copy has to go, or calls in that class become ambiguous. The inline loop becomes two ClickAt calls. Those clicks now also run DoEvents, which probably changes nothing. The rotation test should still show the corner moving by more than 1 and the channel centre staying fixed.